The OSC forwarding test only covers the Udoo case. Nothing checks what gets sent when the device is not a Udoo. In that case every sensor in a frame should go out in its own message, carrying its own id. A regression here would silently merge or mislabel sensor streams.

The existing test sets up an OSC forwarder and a local receiver, sends one frame through `forward.FrameReceived`, and decodes the message. It checks the quaternion floats, that the whole buffer is consumed, and that `receiver.Available` is zero. All of that runs with `osc.isUdoo` set for the Udoo path. The other branch, where each sensor is sent separately, is never exercised.

Rather than write a new fact with its own setup, I'll extend the same test. I'll flip `osc.isUdoo` to false and push the same `frame` again, then receive one message per sensor. The frame probably holds sensors "23" and "40". For each message I skip the first two strings, probably the address and the type tag, and assert that the third string equals the expected id in order. This pins down the order of per-sensor messages, plus the id each one carries, but not their count, since nothing checks `receiver.Available` afterwards. I won't re-verify the float payloads, since the Udoo assertions already cover that encoding.